Two comments in the Player rotation handling contain the same typo, "norma lrotation" instead of "normal rotation". One is on the right-turn branch and one on the left-turn branch. They should read correctly so the explanation of the gravity-change branches is clear to anyone reading the code.

In the Player class, the branches that compare RotIndexCur with RotIndexNew each carry a comment saying the move is not a normal rotation but a gravity change. One branch handles going right and the other going left. Both comments have the misspelling "norma lrotation", with the space one character too early. It was probably copied from one branch to the other. The code itself is fine. The comments matter because they are the only note that these branches mean a gravity change and not a plain turn.

I'll fix just the spacing in both comments and leave the wording otherwise as it is, so each still marks its direction. No code changes: the conditions, the Parent.transform.Rotate calls, the RotDuration division and the velocity adjustments all stay the same. There is no runtime behaviour to test. A quick search for the same typo elsewhere in the file is worthwhile.